Recording digital TV has two problems. With country code 81, the recording file-name check assumes a different extension (".ts") than the file actually written (".rts"). As a result, it can pick a name that already exists on disk. Starting a PS or EVR recording when no channel list is loaded, or no channel is selected, also indexes the channel info array out of range instead of failing cleanly. Recording should pick a free file name with the real extension and should not crash when there is no valid channel.

The code that looks for a free recording name sets Extension from the capture mode. It then tries the bare name, then _1, _2 and so on. In the PS branch with CountryCode 81, however, capture goes through startMPEGTSCapture into a file ending in ".rts", while the name search only knows ".ts" or the other extensions. The uniqueness check therefore runs against the wrong extension. I will add a country-81 override so Extension becomes ".rts", which matches what the capture call writes. Since it comes after the existing extension choice, it takes precedence.

In the PS capture path, the country-81 branch builds a PID list that reads channel data for the current channel, presumably dInfo[ChannelNow]. The EVR path also reads dInfo[ChannelNow].VideoType directly for the WMV encoder. If dInfo is empty or ChannelNow is -1, both paths throw. I will guard each path on dInfo.Length > 0 and ChannelNow != -1, and start ret at -1 so a skipped capture falls into the existing failure path instead of looking like success. In the PS branch, I am narrowing the else to CountryCode != 81. Otherwise, a country-81 user with no channel would silently fall back to an ".mpg" startCapture, which contradicts the ".rts" name just reserved.

The guards check only for -1, not that ChannelNow is below dInfo.Length. I am following the sentinel the code already uses, but whether ChannelNow can ever be stale after a rescan probably needs a look. Tests should pin down three things. Country 81 produces a ".rts" name and skips over existing ".rts" files. PS and EVR recording with an empty channel list, or ChannelNow == -1, returns without starting capture and without an exception. Non-81 PS capture still uses startCapture with ".mpg".